The test that checks whether a digit fixed to be in the pattern but also excluded stops the run is unreliable under Mono. It opens the three- and four-digit expectation screens and runs them, so the warning dialog comes up on a worker thread while the test thread closes it. Mono does not handle that safely. The test should check the same rule deterministically. It should also confirm that the check passes once the conflict is gone.

Right now AFixedDigitThatIsAlsoExcludedStopsTheRun sets txtInNumber1 to "3" and txtOutNumber1 to "1,3" on FormThreeExpect, and sets both fields on FormFourExpect to "9". It then calls Run. That starts the worker thread, and the worker raises the "入れる数字がはずす数字にも入力されています。" message box. The dialog-closing hook in the shared test helper sees that the dialog belongs to another thread and closes it with BeginInvoke. Mono does not cope with a dialog that one thread opens and another thread's test closes. That cross-thread handling is the fragile part. I'd rather not run the worker at all.

The rule itself sits in PatternExpectCheck. The run makes this check on its worker thread, and I can call it by reflection on the screen's own thread inside WithDialogs. It returns a bool, so I can assert false and assert that Shown holds exactly that one message, not just contains it. A positive case is worth adding too: with txtOutNumber1 changed to "1,4", the check should return true. That shows the failure really comes from the overlap. A doc comment will explain why the test runs on the screen thread. Since nothing opens dialogs from a worker any more, the helper's InvokeRequired/BeginInvoke branch can go and just set DialogResult directly. Other tests that call Run probably need a look to confirm none of them still depends on that branch.